The serializer's value-writing path takes each property's declared type, and each list's item type, but the output never depends on it. Readers may think declared types shape the JSON. The code should reflect what actually happens, and serialized output must stay exactly the same.

Today `WriteValue` takes the value, a `type` and the options. For values that are neither null nor `ICoreSerializable`, it calls `JsonSerializer.SerializeToNode` with `value.GetType() == type ? type : value.GetType()`. Both branches of that conditional give the runtime type, so the declared type never changes anything. Callers still have to pass `property.ValueType` or `list.ItemType`, which suggests that a derived value could be written as its base type. I don't want to make the declared type matter, because that would quietly drop members of subtypes. I'll remove the parameter and serialize with `value.GetType()` directly. I'll also simplify both call sites: the `IProperty` arm and the `ICoreList` projection.

`ReadValue` still needs its `Type`, because reading has nothing else to go on, so I'm leaving that signature alone. Null still maps to null, and `ICoreSerializable` values still recurse into `SerializeToJsonObject`. Tests should pin the output as unchanged. A property holding a subtype of its declared type should still write the subtype's members. A list containing mixed runtime types should write each item by its own type. Null and nested serializable objects should produce the same JSON as before.